The carbon-reserve form (frmColunaCarga) leaves data readers and its database connection open after it finishes computing. Repeated use can leak connections and can block later queries on the same connection. All database resources should be released once the values are displayed.

Right now the method reads finosTaxaKgt through `reader` in a while loop that sums into finosInj. After the loop it never closes that reader. Later it uses `readerCarbono` and the connection `ConMBF`, and neither is released when the labels such as lblReservaCarb2 are filled. An open reader probably ties up the connection, so the next command on ConMBF can fail. Each time the form recalculates, a connection may also be leaked.

The smallest fix is to close `reader` right after the summing loop, before anything else runs on the connection. Then I close `readerCarbono` and dispose `ConMBF` at the end of the method, after the last label is set. Wrapping everything in using blocks would be more robust when an exception is thrown partway, but that means restructuring the whole method. Explicit closes fix the normal path with minimal churn. I still need to check that nothing after this method expects ConMBF to be open.

A test should run the calculation twice in a row and confirm neither run hits an open-reader error and no connections accumulate.